When the beam's Supports, Spans or Loads collection is cleared, or otherwise reset wholesale, the beam viewer keeps drawing the old support, span and load visuals. It should rebuild that part of the drawing so it always matches the data. Otherwise the user sees a stale beam after clearing or reloading a design, which is misleading.

The three collection-changed handlers for supports, spans and loads work only incrementally. They add a visual for each row in e.NewItems and drop visuals for e.OldItems. A Reset notification, which is what an ObservableCollection raises on Clear, carries neither list, so nothing changes and the old visuals stay in Children. Inside each handler I want to catch NotifyCollectionChangedAction.Reset first and send it to the existing full rebuild path, OnBeam_PropertyChanged, with a PropertyChangedEventArgs naming the matching property (Supports, Spans or Loads). Then I return so the incremental code does not also run. I prefer reusing that path over writing per-handler "remove all my visuals" logic. It probably already knows how to tear down and recreate visuals for a replaced collection, so it also picks up whatever the collection holds after the reset, not just an empty state. Passing null as the sender is probably fine, but I still need to confirm OnBeam_PropertyChanged doesn't depend on it.

One case needs care: if the rebuild re-subscribes to the collection's events, it must not double-subscribe the same collection. Tests should clear each collection and check that its visuals are gone while the other collections' visuals stay. They should also check that adding rows after a clear works again.